Several test classes each declare their own private cast-and-fetch accessors for the same menus and objects: StageMenu in the economy and play tests, GameMenu in the play and level tests, and the music AudioSource in the settings tests. These copies are duplicated boilerplate that can drift apart. Tests should reach these objects through one shared place on the Play test helper. Test behaviour must stay unchanged.

In the economy tests a private static property casts Play.Menus.stageMenu to StageMenu. Assertions use it to check stage buttons, lockers and buttoNoAds. PlayTests declares the same StageMenu accessor plus a GameMenu one. LevelTests repeats the GameMenu cast, and SettingsTests builds a Music accessor from SoundManager. Each class except SettingsTests casts the menu base type itself, so the identical cast is written several times. I want the typed accessors defined once on the shared Play helper as Play.StageMenu, Play.GameMenu and Play.Music. Then every test class uses the same definition.

Here I drop the local StageMenu property and point the two affected tests at Play.StageMenu: the tale-unlock test and the later purchase test that checks stages[4]. Making the accessors properties rather than cached fields matters, because menus can be recreated between tests and a cached value would go stale. A property re-evaluates Play.Menus on every read, as the old local ones did. I'm keeping EnergyMenu and Shop local for now, since only this class uses them. The other test classes need the same edit, and Play needs the new members. No assertion changes, so the existing tests should pass exactly as before. Any failure points to a wrong cast or lookup in the shared helper.